If a server's Producers config leaves the bee hive's ConsumablePrefab or the bird house's ConsumablePrefabs blank from the very first start, neither producer falls back to its default consumables. The hive won't take flowers and the bird house won't take seeds, so nothing is produced. A blank list should always mean "use the defaults", including on a fresh launch where the blank value was in the config file from the beginning. Today it only works if the value becomes blank later, while the game is running.

RD_BeeHive and RD_BirdHouse each keep a static cache of the parsed consumable names. They store the raw string it came from in _cachedConsumablesRaw, which starts as string.Empty. They reparse only when the current config string differs from that raw value. A blank entry read at first start equals the initial string.Empty, so no parse happens. The lookup returns the empty starting HashSet, and the fallback to defaults inside ParseConsumablePrefabNames never runs. I will start _cachedConsumablesRaw at null in both classes. The first lookup then always parses, whatever the config holds. Any later comparison against a real string still behaves as before.

The existing test, ABlankConsumableListFallsBackToItsDefault, set the entries to " , " and "" inside the shared test world. That probably passed only because the static cache had already been filled by an earlier, non-blank value, so a fresh parse took place. With static caches living across tests in one process, I can't reliably reproduce a true first start in process.

So the test will write a caldebex.Producers.cfg with both lists blank into a temporary BepInEx/config folder. It will launch Example.dll from that folder as a separate dotnet process and read its standard output. It will assert the hive's "Contents: 4 Dandelion, 6 Honey" line and the bird house's "Contents: 50 Feathers" line. Those lines only appear if the defaults were used. Alongside this, the LockConfiguration description loses its "[Synced with Server]" suffix. The config-description test therefore needs to exempt that key and still require the suffix on every other entry.